The helper that builds a temporary editor level from brick coordinates or raw level data and loads it with key T can only be used inside the rule tests. Other play-mode test classes, such as the new server and export tests, also need to set up custom levels this way. The helper should be available to every test that derives from the shared play base class.

Today RuleTests has two private static Build overloads. The int[] form takes triples of x, y and layer. It fills a string of 2 × 576 zeros. For each brick it writes '1', '2', '3' and '4' at the offset layer × 576 + y × 32 + x, at the next cell, and at the cells 32 and 33 further on. It then passes the result to the string overload. That overload creates a LevelInfo with that LevelData, sets it as TempLevelAsset on the Levels component of Game, and runs "key T". Nothing in this code depends on RuleTests itself; it uses only Game and Device.

I'm moving both overloads unchanged into the abstract Play base class and making them protected static, so RuleTests and the new ServerTests can share them. Copying them into each test class is the other option, but it would leave two copies to keep in step. The offset maths stays the same, so there is still no bounds check; a brick at x = 31 or on the last row would write past its row, or throw an IndexOutOfRangeException at the end of the array. RuleTests then needs only its own Brick lookup. The existing rule tests should still pass without changes, which shows the behaviour is the same.